In the library window tests, several tests open the main markup window through a helper whose short, generic name (`Start`) does not say what it starts. I want that helper clearly named for what it does, so the tests read plainly and it is not confused with other setup steps.

Three tests in LibraryWindowTests (ItemDraggedOntoTheTreeIsPastedThere, DeleteAllDataEmptiesTheLibrary and OptionWithoutMarkupTreeHidesTheBundledWords) begin by calling Start() to get a FormMarkupMain. They then pass it to OpenLibrary to get the FormLibrary. Start says nothing about what it starts. Next to OpenLibrary and Register, a reader has to look it up to learn that it brings up the main window. I am renaming it StartMainWindow, which pairs naturally with OpenLibrary.

The helper is probably defined in a shared test base or module elsewhere in the project. Its definition and every other call site, in this file and in other test classes, need the same rename or the build breaks. I still need to check whether anything else is called Start, so I do not rename the wrong symbol. Test behaviour does not change, including the transaction rollback in DeleteAllDataEmptiesTheLibrary. A successful build and an unchanged test run are enough to confirm the rename.